Several test helpers each carry their own copy of the routine that runs parameterised SQL against the ERP_SND posting catalog. The copies are nearly identical to the ERP query helper. We want one shared way to query the SND catalog so tests stop duplicating connection code.

Right now MastersProductSndTests has a private shared Snd function. StoresRows has a protected shared one, and the ProductionRows module has a public one. Each opens a SqlConnection on DatabaseFixture.ConnectionString("ERP_SND"), binds values as @p0, @p1 and so on, and loads the reader into a DataTable. Db.Query does exactly the same thing against "ERP". The only real difference is the catalog name, so I want to factor Query into a private Run that takes the catalog, and add a public Db.Snd that calls it with "ERP_SND".

Once the three copies are deleted, callers that wrote a bare Snd(...) need to resolve to the module function. That is probably fine where Db is imported or in scope, the way Db.Execute already is here, but it still needs a look. ProductionRows.Snd was public, so other callers may have qualified it as ProductionRows.Snd and would need updating. A test should check that Db.Snd reads rows from the SND catalog and that parameters bind in order.